When an import's single-video fallback fails, for example because the title lookup throws, nothing happens and the user gets no feedback at all. The failure should be reported to the user with the error message, so they know the import did not work.

StartImport is async void, so its callers can neither await it nor observe its exceptions. The doc comment says every fetch swallows its own exceptions. Near the end, the single-video path awaits FormatSequence.GetTitleAsync on AppSettings.youtubeUrl concatenated with singleVideoId, then calls AddOrMove with a new VideoInfoViewModel. That block sits inside a bare catch with an empty body, so a failed title fetch or view-model construction disappears without a trace. A failed playlist fetch probably falls back to this single-video path, which makes it the last point where the user could hear about the failure.

Because the method is async void, rethrowing is not an option; it would probably end up as an unhandled exception on the synchronization context. The simplest visible outcome is to catch Exception and call MessageBox.Show with ex.Message, keeping this method's existing style. The playlist catch stays silent, since falling back is the right response there. The doc comment has to be updated to match. To test this, I would stub the title fetch so it throws, then check that a message box appears and that nothing is added.